The letter quest tests start the app their own way: they reset the engine, run the core chain, and call the letter pickup's trigger handler through hand-written reflection. The run, boost and track tests each do the same chores in their own way. Every test class should start the app and send engine messages the same way, so the suites stay consistent and each test says only what it checks.

Right now LetterQuestTests resets the engine and calls CoreChain.Run() in its constructor. It pulls Get from CoreChain through a static using. To make the trolley touch a letter, it looks up OnTriggerEnter2D on LetterPickup with BindingFlags.NonPublic | BindingFlags.Instance and invokes it by hand. RunTests has its own internal Send helper that does the same thing, BoostTests borrows that helper through RunTests.Send, and TrackTests writes the reflection inline again. I'm putting all of this into one abstract AppTests base. Its constructor resets the engine. Its Run defines the scenes from the start program, loads the first scene (splash by default) and steps the engine for two seconds. It also carries Get, Tap, Click and Send.

LetterQuestTests then derives from AppTests, and its constructor becomes a bare call to Run(). Get now resolves through the Core context's injection binder instead of CoreChain, which lets me drop the System.Reflection, Game.Tests.Core and static CoreChain usings. The pickup call becomes Send(pickup, "OnTriggerEnter2D", collider). One thing differs: this starts the app from the splash scene through the real scene table, not just the core chain. So the quest tests still need to show that ILetterQuestModel resolves, and that a letter spawns before HApi.Gameplay.TryGetLetter is asked for one, once that path has run. The test should still pin that the first collected letter is word[0].